The remote config already has a "clubs" section, but at startup nothing loads it into any service. Club features therefore cannot read operator-configured settings. The clubs config should be initialised at startup alongside cafe, notifications and the other sections.

InitConfigServicesCommand injects one config service per section and calls Init with a key, a getter on the parsed config, and the service's Init method. That covers cafe, lifecycle packages, local notifications and supported versions, but not clubs. The parsed config object needs a Clubs field mapped to the "clubs" JSON key. Then I inject a ClubConfigService and add a matching Init line next to cafe. Following the existing Init helper is better than a one-off call like the PersonalisationConfigService.Init made for the constructor-supplied config. The helper keeps the key name and getter consistent with the other sections.

ClubConfigService itself still needs writing, and it has to be registered with the injector. Otherwise the [Inject] property stays unset. SegmentationConfigService now leaves its config null until Init runs, so early access fails loudly instead of silently returning an empty segment. A test should check that ClubConfigService receives the Clubs section after the command runs. I should also check what the Init helper does when the "clubs" key is missing from the payload.